In the units maintenance form, typing a minus sign, or other text that is not yet a valid number, into the equivalent-value or decimal-places box fails on key-up because the text is written to the table immediately. Partial input should simply be left unwritten until it forms a valid number.

Today txtEqu_KeyUp returns early only for blank text or text equal to the system decimal symbol. Anything else is assigned straight to the "Equivalent Value" column and left to DataTable to convert, and the existing comment says unconvertible input throws at that point. A lone "-" is the obvious case a user hits while typing a negative value. txtDecimal_KeyUp only guards against blank text, so "-" there probably fails the same way on the "Decimal" column. Adding more special-case strings is fragile, so I'll guard with double.TryParse for the equivalent and int.TryParse for the decimal count and return early when parsing fails. I keep the existing string assignment and drop the "throws here" remark, which no longer holds. Tests should type "-" into each box after a valid value was saved and assert that the stored 0.9144 and 3 are unchanged.